The network-flow pressure counter swallows genuine increases whose value falls anywhere from 100,000 up to 1,100,000, treating them as sync markers. Real readings in that band should only be treated as markers when they could plausibly be one, so that large genuine increases are still counted.

Right now the event listener in NetFlowPressureCounter takes any event 200 payload whose value lies between MarkerBase and MarkerBase plus 1,000,000 as a marker. Sync issues markers by bumping markerSequence and emitting MarkerBase plus that sequence. Any real increase that happens to land in the million-wide window is misread as a marker, and the count is lost. The window is far wider than the markers actually in use.

I can narrow it cheaply with one extra bound: the value must not exceed MarkerBase plus the current markerSequence, read with Interlocked.Read because Sync increments it from another thread. A marker is always issued before it is emitted, so a real marker always passes. I'm keeping the upper bound of 1,000,000 as a sanity cap. Values at or below the last issued marker are still ambiguous. I'll update the comment to say so. A test should show that a value above the last issued marker but under the old cap is counted, and that a marker equal to the current sequence is still recognised.